The home-page menu code hard-codes the string "HomeControl" in many places. It appears as the menuData of each PC-type top menu item (desktop, notebook and Pavilion variants), in the SystemInfo menu item, in the driver-support check for top menu items, and in MenuControlModel's check over second-level menu items. These copies have to stay identical by hand, and a typo or rename in any one of them would quietly break home-page matching. I want every place that means the home region to use one shared definition, with no change in behaviour.

In this file, each factory method that builds a top-level PC menu item passes the literal "HomeControl" as menuData, next to the icon resource, the device home image and ExpandMenuCommand. That covers both desktop and notebook icon variants and the Pavilion one. Other code compares against the same literal. The top-menu support check returns true when IsDriverSupport passes or when moduleName equals "HomeControl". It makes that comparison twice, which is redundant. MenuControlModel scans SecondLevelMenuCollection for an item whose MenuData equals "HomeControl". The SystemInfo item also passes "HomeControl" as its region. Nothing enforces that all these strings match. Only convention ties them together.

I want them all to use CommonRegionConsts.HomeControl, which probably lives in IXVEVO.Omen.Core.UI.Common. MenuControlModel does not import that namespace yet, so it needs a using for it. This file probably needs one too, or already has it; I still need to check. A shared region constant fits better than a local one in each menu model class. The value names a UI region that other modules probably also use, so a common constant keeps every caller in step. I also considered an enum. That would mean changing the type of menuData and MenuData, which is far more churn than this cleanup is worth.

Behaviour must stay the same, so the constant's value has to be exactly "HomeControl", with the same case. Otherwise the Equals check in MenuControlModel and the == check in the support method would stop matching, and home items would lose their special handling. I will leave the duplicated comparison in the support check as it is. Removing it is harmless, but it is a separate tidy-up. Before I finish, I should search the solution for any other "HomeControl" literals, including XAML region names, that still need the same treatment.

For tests, I want to pin down three things. Each PC menu item factory must produce MenuData equal to CommonRegionConsts.HomeControl. The support check must return true for that value even when IsDriverSupport reports the module as unsupported. And the second-level scan in MenuControlModel must still find a collection that contains the SystemInfo item. A simple assertion that the constant's value is "HomeControl" would also catch an accidental rename.